Job addition reports why it is disabled using two reasons, "not in use" and "positions have different job choice methods", that nothing else in the disable-reason set uses. These overlap with the existing general reasons, "disabled from settings" and "some have access, some don't", and leave anything that reads the reason with extra cases to handle. Job addition should report only those two general reasons. That way every disabled field speaks the same small vocabulary, and the two job-addition-only reasons can leave the set entirely.

Today job addition is switched off with DisableReason.NotInUse in three situations. The first is when there are no position cargos. The second is when no position uses PositionJobChoiceMethodEnum.JobSearch. The third is inside the settings builder, when IsJobAdditionEnabled returns false. When positions mix JobSearch with other choice methods, it uses DisableReason.PositionsHaveDifferentJobChoiceMethods instead. Those two values exist only for this feature. The enum already has DisabledFromSettings and SomeHaveAccessSomeDont, which describe the same situations in the general terms other fields use.

I am mapping rather than keeping the specific values, because the aim is to drop NotInUse and PositionsHaveDifferentJobChoiceMethods from the enum. After that, any remaining reference would fail to compile. No positions, or no searching positions, means the positions' settings leave job addition unused, so that becomes DisabledFromSettings. A mix of methods means some positions would have it and some would not, which is exactly SomeHaveAccessSomeDont. The disabled result from the settings builder also becomes DisabledFromSettings. I will update the comments that name the old reason so they don't mislead.

The branch conditions themselves stay as they are. Only the reason each branch reports changes, so which cases disable job addition does not move. Other references to the two removed values, in other services, mappers, front-end handling or persisted data, still need a look. Anything that stored the enum as a number may also be affected by the two removed values. Tests should pin down each path. An empty or null position list and all-non-search positions should yield DisabledFromSettings. A mix of search and non-search positions should yield SomeHaveAccessSomeDont. A disabled result from the settings builder should yield DisabledFromSettings, with a null level, a null name and IsRequired false.